In the Roslyn outline parser, the method that pairs #region and #endregion directives into outline ranges tracks its position in the open-region lists with a variable called "bar". The name says nothing about its role. Rename it so the code reads clearly for future maintainers, with no change in behaviour.

The method walks the node's descendant trivia. On each RegionDirectiveTrivia it increments "bar" and "level", appends the span to "started", and gets outline text from GetOutlineText (probably stored in "texts"). On each EndRegionDirectiveTrivia it checks that "bar" is non-negative and below started.Count. If so, it builds a TextSpan from started[bar].Start to the end directive's span end, takes the text from texts[bar], removes both entries at that index, decrements "bar" and "level", and adds an OutlineRange. So "bar" is the index of the innermost open region, and the two lists together act as a stack. "stackIndex" says exactly that.

I am only renaming the variable. I am not turning the lists into a real Stack. That would be tidier, but the bounds guard and the paired RemoveAt calls would need rethinking, and this should be a pure rename with no behaviour change. Every use sits inside this method, so nothing else has to change. Existing tests on nested regions and on an unmatched #endregion should keep passing. A test with an extra #endregion is worth having: the guard must skip it rather than index out of range.